The supplier lookup hides failures. When the KWP database connection fails, or the EM supplier fetch throws, the error is logged, but the caller gets back an empty or partial list as if everything worked. The Benutzerfeld1 filter also keeps entries based on whether KST is empty, not on Benutzerfeld1. Errors should reach the caller, and the filter should behave as its setting implies.

Right now, when connecting to the KWP database fails, the catch logs "Fehler beim Verbinden der KWP-Datenbank." and returns `lieferanten`, probably an empty collection at that point. The EM fetch catch resets `_getLieferantenActive` and logs, then falls through to `return result`. In both cases the caller cannot tell a real "no suppliers" answer from a failure. I keep the logging and the flag reset and rethrow with `throw;` so the stack trace survives. Returning a status value instead would change signatures and mean more work at every call site. Callers of these methods probably need checking now, so that an unhandled exception does not surface somewhere unprepared, such as UI or a background loop.

The `FilterADR_Benutzerfeld1` predicate tests `string.IsNullOrEmpty(l.KST)`. That is probably a copy slip, because the setting concerns Benutzerfeld1. With the change, entries with an empty Benutzerfeld1 or a matching one are kept, and only entries with a different value are dropped. Tests should pin down three things: a connection failure propagates, an EM fetch failure propagates with `_getLieferantenActive` reset, and the filter keeps empty and matching Benutzerfeld1 entries whatever their KST, while removing mismatched ones.